The content and management table classes name the same building blocks differently from file to file. The content store, the SQL helper, the message lookup and the current user ID each go by several names. Some of these names clash with others: the type of the database helper has the same name as the property that should hold it. This makes the code hard to follow and keeps the table classes from sharing one vocabulary. I want each concept to have one name that every table class uses. Inserts, messages and table-name setup must behave exactly as they do now.

Today ContentTable holds its store in a public field typed ContentLibrary, and it reaches the SQL helper through an inherited DBL member. Its constructors take either a ContentLibrary or a DbControl object. When the helper and its teigi definition are both non-null, they set tName from teigi.Cont.SchmTbl. Add reports through AppGlobals.Err.ExitEmg and AppGlobals.UL.MsgS, using MessageTable.TransMsg with 31790 and 31791, and then calls _AddPut. The insert builder quotes string columns with DBL.MojiIns and DBL.MojiInsLarge. It stamps INPUTUSER from GlobalConfig.MyUserID, and _AddPut also reads InputUser from GlobalConfig.MyUserID. The sibling classes use other names for the same roles: ContRecordTable uses DataDbConnection, DbLibrary and MessageText, and the management classes use ManagementLibrary and MngeDbLibrary.

The cause is a naming problem, not a logic problem. The type currently called DbControl is the same word I want for the member that holds the helper. That means I can't rename DBL to DbControl without first giving the type another name. So the helper type becomes SqlBuilder, and DBL becomes DbControl. The content store type becomes ContStore and the management store type becomes SettingStore. The message lookup becomes MessageTranslator everywhere, and the user ID is read from AppGlobals.MyUserID, next to the other globals these classes already use.

I could add aliases or keep the old type names as thin wrappers so that nothing outside breaks. The code already points away from that, though: ContRecordTable, ManagementTable and ManagementRecordTable take the same renames in the same pass. Leaving aliases would keep the split vocabulary alive, which is the thing I'm trying to remove. I am also keeping the public field name ContentLibrary in ContentTable while changing its type to ContStore. External callers that read ContentTable.ContentLibrary keep compiling, and once the type is no longer called ContentLibrary, the field name no longer collides with a type.

Behavior has to stay exactly the same. The null guard on DbControl and teigi still leaves tName unset when either is null. Add still runs ExitEmg and MsgS, with the same message numbers and the " TContData" suffix, before _AddPut. GROUPLEVEL, FLOATVAL and INTVAL still go into the SQL unquoted through ToString, so their culture-dependent formatting is unchanged. I am not touching that here. INPUTDATE still comes from ContentLibrary.TodayInputDate(), and the insert path and the update path both take the user from the same source.

Several other places have to change with this class, and I still need to check them. The base class that currently declares DBL has to expose DbControl instead. SetDBCtrl needs overloads, or a common base type, that accept ContStore, SettingStore and SqlBuilder. AppGlobals has to provide MyUserID, and whatever sets GlobalConfig.MyUserID at login probably has to set it there. MessageTranslator must offer TransMsg with the same signature. The ContentTable(ContStore) constructor path also calls SetDBCtrl with the store itself, so ContStore probably has to be, or derive from, the helper type that carries teigi.

A test should pin down the following. Building the class from a store with a teigi definition yields tName equal to teigi.Cont.SchmTbl. Building it from a helper with a null teigi leaves tName unset. The generated insert has the same column order and value quoting as before, with INPUTUSER equal to the logged-in user taken from AppGlobals. Add still emits both messages before storing, and AddSumi doesn't emit them. Beyond that, a clean build of the whole project is the main check that no old name survives anywhere.